Records sent between the client and the server, such as IDWDataRecord, lists of them, LicensePlate, AccessRecord and IDWDataRecordFilter, are deserialized with whatever type resolution the formatter does by default. When the two sides do not agree on the assembly identity recorded in the stream, deserialization can fail. Both sides should resolve these record types the same, predictable way.

Each reply path here uses a BinaryFormatter and calls Deserialize on the ScsRawDataMessage payload when its length is greater than 1. The formatter has no binder, so it probably resolves each type from the assembly name written into the stream. That works only when sender and receiver load exactly the same assembly identity. In the collection path, bf is the same formatter used earlier for the request, and only a fresh MemoryStream is built for the reply. So I set its Binder just before the reply is read, rather than building a new formatter. I am adding one shared binder class in ObnoRel instead of writing per-call type lookups, so every call site maps names the same way.

The server-side handlers that skip the 128-byte header and deserialize records need the same binder, or the two directions would behave differently. Any other deserialization sites in the project still need a look. The binder must handle the generic List<IDWDataRecord>, whose type name embeds nested assembly-qualified names. Tests should round-trip each record type and the list through both paths.